The ROSA office assessment gives some wrong scores. A few cells in its monitor/telephone chart (B) and its mouse/keyboard chart (C) do not match the published ROSA charts, so certain combinations come out one point too high. This inflates the section and final scores. The charts should return exactly the published values so assessments match the method users expect.

The scores come from two tables. bt is read at bt[tel + ttel, monitor + tmon] and ct at ct[mouse + tmos, keyboard + tkey], and the values stored in them are treated as 1-based scores. When I check the cells against the published charts, column 3 is wrong in rows 3, 4 and 5 of bt: they hold 4, 5 and 6 where the charts give 3, 4 and 5. In ct, row 3 column 3 holds 4 where the chart gives 3. In each of these rows, column 3 should repeat the value in column 2. Instead it runs one ahead. The lookup arithmetic is fine. The stored data is wrong, so I correct those four cells instead of adding offsets in code. All other cells stay as they are.

This goes with related scoring fixes elsewhere. Each keyboard tick will now add 1, which means a fully ticked keyboard over 4 hours reaches ct's last column without going out of range. The arm score will no longer drop below 1. The tests should pin cells read through the charts the way the published method does: B(4, 3) = 4, C(1, 2) = 2, C(1, 7) = 7 at the last column, and the downstream D and ROSA values. They should also check that no incomplete-assessment message appears.